When a player re-grinds an item (not the first grind), the gold check compares against a fixed 2000 instead of the price the confirm message quotes. Players can be blocked or let through inconsistently. The affordability check should use the same amount the player is shown.

In grindClicked, the branch for model.grindingCount > 0 compares the hard-coded field grindPrice (initialised to 2000) against ServerData.gold and shows the CL00110 "not enough gold" toast if it is larger. The confirmation message in that branch quotes model.grindGold, though, so the check and the displayed price can disagree. A player with enough gold for the real price but less than 2000 gets wrongly refused. A player with 2000 or more but less than the real price passes this check. The field's own doc comment already says the visible price comes from model.grindGold or model.grindPrice.

I'll switch the comparison to model.grindGold so it matches the quoted amount. I'll also update the comment on grindPrice, since after this it is no longer used in any price check. I'm leaving the field in place rather than deleting it, because other uses need a look first. A test should set grindingCount above zero and cover gold equal to, just below, and above model.grindGold. Equal gold should pass, because the comparison is strictly greater-than.